The circuit class no longer lines up with the identifiers the rest of the project uses. The medium type, draw style, selection scope, component state setter and connector disconnect have been renamed elsewhere. This file still refers to them by their old names, and it still exposes its own selection, junction, connection and attribute helpers under names other files no longer call. As a result the project does not build. The file should agree with the renamed members in both directions, with no change to behaviour, so that compiling and every caller work again.

Today the circuit code refers to several outside members by names that the surrounding project has moved away from. The group-selection propagation loop calls SetState with FTCircuit.SelectionScope.All. RefreshConnections calls connector.Disconnect() on junction connectors that loop back to their own component. CreateJunction takes an FTObject.MediumType and an FTComponent.ComponentGraphics.DrawStyle. Other code already uses FTObject._c297_ for the medium: the pneumatic and hydraulic branches test against FTObject._c297_.Pneumatic and _c297_.Hydraulic. So the old type name probably no longer resolves, and the same is likely true of the others.

The other direction matters just as much. The public helpers defined here are RefreshConnections, the overloads of GetSelectedFreeComponents, GetSelectedJunctions and GetSelectedTopLevelComponents, GetSelectedTextBoxes, both CreateJunction overloads, and the private FindAttribute. Neighbouring files have already moved to the new naming scheme, such as the static group-link and connector-end helpers on FTCircuit. Their callers probably expect these helpers under the matching new names. I still need to check every call site so that none of them keeps using an old name.

I am doing this as a pure rename and not by adding forwarding aliases that keep the old names next to the new ones. Aliases would let both spellings live on and hide call sites that were missed. They would also fail for the parameter types, because a method signature can only name a type that exists. Every method body stays exactly as it is. The free-component, junction and top-level selection helpers keep their counting logic and still build the result with the same capacity and comparer. CreateJunction still adds the junction to Components before its size and connectors are set. RefreshConnections still disconnects self-looped junction connectors first, before it looks at line ends.

I need to get the overloads right. Each parameterless selection overload forwards to its max-taking sibling with -1, and the PointD overload of CreateJunction forwards to the coordinate overload with center.X and center.Y. Once I rename those methods, the forwarding calls inside them have to use the new names too, or they would call something that no longer exists. The overloads must keep the same name as each other so that overload resolution still picks the zero-argument or one-argument form. FindAttribute is private, so its only callers are in this class and those call sites have to change with it. GetSelectedTextBoxes has a single overload that takes max and only_if_owner_is_not_selected, so only that one signature changes. The referenced-components helper between the junction and text-box methods has to be checked against its callers as well.

Other parts of the class still have to be checked for uses of these members, along with the group-selection call that already goes through c._f2a3a_(). The enumeration member FTObject.ObjectType._e133_ used for the junction is already in its new form, so it stays as it is. Comments and XML docs stay the same because they describe behaviour, which does not change.

No behaviour changes, so the main check is that the whole solution builds with no unresolved names. A focused test should create a junction through both overloads and confirm they give the same position and connector count. It should check that the parameterless selection helpers return the same sets as calling them with -1. It should also build a junction whose connector is wired back to itself and confirm the connection-refresh routine removes that link.